The clip-type enum in DADataObject has only IPCLIENT, XT and XT_TYPE2. DataAccess code refers to it under many other member names, so it does not compile. Those names must resolve to the right existing values, plus a distinct value where one is needed.

Today the enum has three members: XT = 1, IPCLIENT = 2 and XT_TYPE2 = 3. The DataAccess parts test clip types with names such as CClipType, NewClipCodage, OldNewClipMIX, SE7EN_INFO, V2Name and OCTET, none of which exist on the enum. The older IpdDataObject classes (077) test XT, IPCLIENT and XT_TYPE2 at the same places, so most of these names are other spellings for the three existing values. I will add them as aliases that point at those values. This keeps the numeric values that are stored or compared unchanged. Renaming the callers would touch far more code. The same approach is being taken in the sibling enums.

OCTET has no counterpart among the three values, so it gets its own value, 4, which is distinct from the others. Because the aliases share values, anything that switches on this enum may now hit duplicate case labels, and ToString or Enum.GetName may return an alias instead of the original name. Both are probably worth a look. A test should check that each alias equals its intended member, for example that OldNewClipMIX equals XT_TYPE2, and that OCTET does not collide with any other value.